A returning Facebook player who logs in with a different Facebook account than last time gets the wrong weekly reward data. After a fresh start that left the e-mail id in use, rewards are looked up under that e-mail id instead of the Facebook id. The new account's rewards should load.

When `isLoginAsFacebookUser` is 1 in PlayerPrefs and `FB.UserId` differs from `PrevLoginFbID`, the login callback asks for reward data first. Only after that does it call `GetFbDataformServer` and request "me/scores". The reward lookup probably picks its id from the session's Facebook state (a flag such as `isLoginAsFacebookUser` plus the Facebook id). On a new start that state is probably not set until the server document for the Facebook player is loaded. So the reward fetch uses whatever id is current, which can be the leftover e-mail id, and the wrong document's rewardRun is loaded.

Rather than change how the reward id is picked, I move the reward fetch to the end: the score request first, then `GetFbDataformServer`, then `GetCurrentPlayerRewarddata`. I still need to check that the server fetch sets the Facebook state before the reward request reads it, and is not only queued. The test should put reward documents under both the Facebook id and the e-mail id, clear the in-memory Facebook flag, and check that the Facebook id's rewardRun ends up in `Weekly_Tournament_TotalRuns`.